A few spots in the launcher form carry leftover temporaries that make the code harder to read than it needs to be. The rail tab click handler copies the loop variable into a separate local before capturing it. The title drawing measures the "DraraLio" width through an extra intermediate. The self-update routine declares a variable called found up front, initialised to null and only set much later, though it really holds the partial download path. Tidy these up so the intent reads directly, with no change to behaviour.

In the rail setup, each tab's Click delegate captures a copy, captured, of the loop variable g, and calls SelectGame on it when not busy. That copy guards against the old foreach closure issue, but since C# 5 each foreach iteration gets a fresh variable. So capturing g directly gives the same per-tab game. I should confirm this loop is a foreach and not a for with a shared index, and that the project builds with a compiler from C# 5 or later. If either is false, the copy has to stay. A test, or a quick manual check, should click several tabs and confirm each selects its own game and not the last one.

In the title painting, MeasureString is stored in a SizeF named gap, and only its Width is used as hw. Folding this into one expression that reads .Width straight off the call keeps hw the same. The name gap was misleading anyway, since it measures the white prefix and not a gap. The three DrawString calls are left as they are.

In the self-update method, found is declared as null before the manifest fetch and only assigned self + ".part" after the size and CRC check. It is then used for DownloadTo and the final File.Move. Nothing reads it on the early-return paths. Declaring a local named part at the point of assignment narrows its scope and names it for what it is. The order of moves is unchanged: delete any .old file, rename self to .old, then move the part file into place before restarting with /updated. No other file refers to these locals, so nothing else needs to change.